The Facebook and Twitter buttons in the options popup misbehave. When the game is paused, the fallback after trying the native app never seems to run. When the app does open and the user comes back quickly, the game probably still opens the web page too. Each tap should do exactly one of these.

Each social coroutine calls Application.OpenURL with an app scheme (fb:// or twitter://). It waits one second, then checks mIsAppLeft to decide whether the app opened. WaitForSeconds runs on scaled time, so with Time.timeScale at 0 (likely while a popup is up) the wait never ends. There is a second fault. OnApplicationPause assigns the flag straight from the pause state, so returning to the game sends pause(false) and clears it. If the user comes back within the second, the check sees false and probably takes the fallback path.

I switch both waits to WaitForSecondsRealtime. I also latch the flag with |=, so once the app has left, resuming does not clear it. Because a latched flag could hold a stale true from an earlier background trip, OnSocialLinkButtonClicked resets it to false before starting. The coroutines already clear it after a hit. A test should cover three cases: the fallback runs with timeScale at 0, a leave-and-return within the second counts as left, and an earlier unrelated pause does not stop the fallback.